Some spots in this form's code are harder to read than they need to be. A bitmap allocation casts values to int that are probably ints already. The chosen method index is copied into a throwaway local just to switch on it. Loops over the quad trees use the names x and y, which read like coordinates. I want these cleaned up for readability, with no change in behaviour.

The bitmap is built as new Bitmap((int)cX * size, (int)cY * size). Each cast binds to cX or cY alone, not to the product. If cX and cY are already int, which is probably the case but should be confirmed at their declarations, the casts do nothing and can go. If they turn out to be another numeric type, dropping the casts could fail to compile or change the width and height, so that check comes first. In the method selection, sMetSel is read once, by the switch. Switching on listBoxChooseMethod.SelectedIndex directly evaluates the same value at the same point. A value of -1 still falls to whatever default branch exists.

The progress bar maximum is summed into y while looping over QuadTree x. Those names read like coordinates in a file full of cX and cY. Renaming them to total and tree makes the comment about summing Count across all trees easier to follow. The load loop that calls updateParent gets the same name, tree, for consistency. Nothing else should need changing. There is no new behaviour for a test to check. A quick load and run should show the same bitmap size, the same method chosen, and the same progressBarResult.Maximum.